The layer-drawing loop in the color scheme settings panel uses variables named theY1, theY2 and theY3. The names don't say which one holds a percentage and which ones hold pixel positions, so the gradient strip code is hard to follow. It should be renamed for clarity without changing how anything is drawn.

Inside the loop over theLayers, theY1 takes theCurrentLayerHeight before it advances, so it is the layer's top as a percentage of the strip. theY2 converts that top to pixels using theLayerHeight. theY3 converts the advanced theCurrentLayerHeight, which is the layer's bottom, to pixels. The rectangle starts at 2 plus theY2 and is theY3 minus theY2 high. The comment near the top already explains "running top position in percent" and "start and end into pixels", but readers still have to map those phrases to the numbered names. I'll rename them to theTopPercent, theTopY and theBottomY and update the comment to match.

This is a rename only. The arithmetic, the float casts, the 2-pixel offset and the 24 width all stay the same. I'm not restructuring the loop or pulling out a helper, because that would widen the change beyond readability. The rename is local to this loop body. I still need to check that the new names don't shadow anything in the enclosing method. A before-and-after visual check of the strip is enough here; rendered output should be pixel-identical.